When the account metadata request fails or returns a reply that cannot be parsed, the client currently wipes its in-memory account metadata and also writes that empty state to the saved file. A bad sync should not destroy good data. The previous metadata should stay in memory and on disk.

In the completion handler, the reply goes through ObritiaJsonDataAdapter.ConvertDataToEntity<GetAccountMetadataModel>. The result is always assigned to this.AccountMetadata, SaveAccountData is called, and OnAccountUpdatedEvent is raised. If the converter returns null on a failed or garbled reply, which is probably what happens, the null overwrites the cached metadata and is then persisted. The last known good copy is lost until the next successful sync.

I will guard both the assignment and the save with a null check. The event still fires, and syncResult.AccountMetadata still carries whatever was parsed, so listeners can tell the refresh produced nothing. The existing ordering, where state updates before notification, stays the same. I should still check whether listeners read syncResult.AccountMetadata or this.AccountMetadata, because the two now diverge when parsing fails. A test should feed in an unparsable reply and then assert three things: the prior AccountMetadata remains, the saved file is unchanged, and the event still fires.